Mounting a device item as a drive misbehaves in three ways. A second mount can be given the same drive letter as one of our own mounts. An item that was unmounted and then mounted again no longer shows up as an active mount. Reading a file through a mounted backup, photo or local item returns no data. Writing through a mounted item has the same kind of problem. Each mount should get its own free letter, remounts should be tracked like first mounts, and reads and writes should work for every kind of item.

GetFirstAvailableDriveLetter scans from 'E' while the letter is below 'Z'. It skips a letter only when some DriveInfo root starts with it. A letter held by one of our own mounts may not appear in DriveInfo.GetDrives yet, for example while another mount is still coming up, so two mounts can pick the same letter. I'll also skip any letter in MountedDriveLetters, which is the program's own record of letters in use. That is better than retrying after the driver rejects a letter. MountFSI sets Status to Mounting but does not put the mount back into ActiveMounts. Unmount takes it out, so a remounted item goes untracked.

Adding with TryAdd on Fsi.DisplayPath covers the remount case. On a first mount where the entry already exists, TryAdd does nothing, so it does not throw or overwrite. I still need to check what happens to that entry when mounting fails afterwards, since it would stay listed.

The read callback calls fsi.ReadBytes(Position, BytesToRead). That older two-argument form gives nothing for backup, photo and local items. The null result is then reported as zero bytes read, so the file looks empty rather than failing. Passing true selects the item's own read. The write callback gets the same treatment with WriteBytes(Position, Buffer, true). The other overloads and their callers probably need a look so nothing else depends on the old form.

A test should pin down that a letter in MountedDriveLetters is skipped, that a remount appears in ActiveMounts again, and that a read through a backup item returns its bytes. Anything that needs a FileSystemItem probably can't run under Mono, so those checks need another environment.